GDI+ objects created while drawing hotspot paths and fills are never released. Every repaint builds new pens for completed and in-progress path figures. The fill routine leaks its brush, its path when there is nothing to fill, and the temporary region it builds for inverse fills. In a long editing session these handles pile up, which wastes memory and risks exhausting GDI handles. Each of these objects should be released as soon as drawing is done with it.

Right now the figure-drawing loop passes a freshly constructed Pen straight into DrawCompletedFigure or DrawInProgressFigure and never disposes it. The pen's colour and width depend on pathFigure.Selected and on _hotspotProjectData. In the fill routine, fillPath leaks on the early return when PointCount is zero or less. The inverse branch does region.Xor(new Region(fillPath)) and drops that inner region. The brush is never disposed after FillRegion or FillPath. The outer region already gets Dispose, so the work is to give the other objects the same cleanup. I wrap the pens in using blocks around the single draw call, because they live for exactly that call. Same for the Region built from fillPath: scope it to the Xor. For the brush, an explicit Dispose after both fill branches converge is enough. It must not happen before that point, since FillRegion and FillPath both still need the brush. I can't move fillPath into a using block, because it is used further down. So I only dispose it on the empty-path early return, and the rest of its lifetime still needs a look.

The same pattern exists in the similar fill code in another file, so I change it the same way to keep the two consistent. Rendering output should not change. A useful check is to repaint many times with selected, unselected, in-progress and inverse figures, and confirm the GDI handle count stays flat while the output stays identical.